The map event panel no longer builds. It still refers to event, item and currency members by names the rest of the project has moved away from. It also uses a localization service it never declares and a developer debug logger that does not exist. Item objects also lack the owned and asked counts that the panel shows. The panel needs to compile and work again against the current models: required and reward icons, stack counts, the speed-up price label, and the dublon affordability checks should all behave as before.

The panel fills its required and reward slots from the current event. For each index it looks up an item in `_itemsDB` by the uid plus a "_1" suffix, then sets the slot sprite, shows or hides the slot by `HaveItem`, and writes a stack label from `Count` and `Max`. It compares the event's dublon cost with the player's dublon balance in four places, using greater-or-equal or the mirrored less-or-equal. That check runs in `SetEvent`, in the once-per-second timer loop, in the second setup method, and in `OnEnable`. It also builds a speed-up label: the translated "uot_speedup" text, then a minus sign and the cost.

The build breaks because the view still uses old names. It reads `RequiredItemUids`, `RewardItems` and `Dublon` on the event and `Icon` on items, and it finds the dublon item by indexing with `CurrencyAssets.Dublon.ToString()`. It also calls `_localization` without declaring it. It calls `DebugPanel.Log` from the timer loop, and no such type exists. The item model has only a `Counts` dictionary keyed by `Category`, and `Category` holds just `CountAvailableBox`, so `Count`, `Max` and `HaveItem` are missing too.

I'll move the view onto the current names: `Required`, `Rewards` and `DublonPrice` on the event, `Sprite` on items, and a `Dublons` accessor on the items database. I could add alias properties to the models so the old names keep working, but then every model would carry two names for the same thing. It is better to change the one consumer. For the dublon balance I'll use the dedicated accessor rather than a string key built from the currency enum. I still need to confirm that `Dublons` returns the same item the old key did, or the affordability checks could read the wrong count.

On the item model I'll add `Count` and `Max` entries to `Category` and expose read-only properties over `Counts`. Each property returns 0 when its key is absent, so an item that was never counted reads as 0 and is not had, and the panel hides its slot instead of throwing. `HaveItem` is true when `Count > 0`. Whatever fills the items, probably `Items.Set`, has to write both keys, and that still needs a look. For localization I'll declare an injected `LocalizationManager` field. I'll use the full namespace so no using directive is needed in a file that may already import a similarly named type. I need to check that the panel is bound in the container so the injection actually happens. `DebugPanel` becomes a small static class whose `Log` takes a title, a group and values, and writes them as one `Debug.Log` line.

Callers of `SetEvent` and the second setup method are untouched by this work. The comparisons keep their direction, so a balance exactly equal to the price still counts as affordable everywhere. The speed-up label format stays the same. Anything else that reads the old event or item member names will need the same renames.

A test should build an event whose `Required` and `Rewards` point at items with known `Count`, `Max` and `Sprite` values. It should then check the following:
- Slots with a zero or missing count are hidden, and slots with a positive count are shown with the expected stack text.
- A balance equal to `DublonPrice` puts the dublon view in the Can state, and one below it gives No.
- With a price of 30, the speed-up label ends in "-30".